Several methods in this collection of op-range sets still use placeholder local names such as num2 and flag. A reader cannot tell from these names what the values hold: a running sum of text angles, whether anything was deleted, or a running z-order counter for ranges. Please give these locals descriptive names so the methods read clearly. Behaviour must stay exactly the same.

Three methods have opaque local names. GetAverageTextAngle keeps a float num2 that adds up range.GetTextAngle(anchorPosition) over every range in every set, then divides by count, or returns 0 when count is not above zero. Delete_OpRanges keeps a bool flag that turns true once any set's OpRanges.DeleteItems returns true. RefreshZOrder keeps an int num2 starting at -1 that is incremented and assigned to each range's ZOrder. That counter runs across all sets and does not reset per set, next to the per-set zOrder counter. I'll rename them angleSum, deleted and rangeZOrder. For the last one the name should sit beside zOrder and make clear which counter it is. The same kind of renaming is going on elsewhere in the codebase (flag to splineReady, obj2 to treeObject, num to rounding), so this keeps the style consistent.

This is a rename only. Initial values, loop order, the count <= 0 guard and the float division all stay as they are. I'm deliberately not touching existing behaviour. For example, Delete_OpRanges keeps calling DeleteItems on every set rather than stopping at the first success, because that iteration is observable. Existing tests should pass unchanged. A useful check is that RefreshZOrder still numbers ranges consecutively across set boundaries, and that GetAverageTextAngle returns 0 for an empty collection.